This query helper closes the shared context connection after reading, even when the connection was already open when the helper was called. A caller that keeps the connection open, for example inside a transaction, loses it. The helper should only close a connection it opened itself.

Right now the query runs through cmd.ExecuteReader(CommandBehavior.CloseConnection). Disposing the reader at the end of the using block then closes the underlying connection unconditionally. The finally block already handles cleanup correctly: it closes the connection only when this method opened it. The reader behavior undoes that design, so a caller holding an open connection, probably with a transaction or several commands in a row on _context.Connection, finds it closed afterward.

The fix is to call ExecuteReader() with the default behavior, so disposing the reader leaves the connection alone and the finally block decides whether to close. I could try to pass CloseConnection only when the method opened the connection, but that splits one decision across two places. Keeping it all in the finally block is simpler. I also need to update the comment about closing behavior. A test should cover both entry states: an already-open connection stays open after the call, and a closed one is closed again.